The database manager has readability problems that make it hard to maintain. Two file-length calculations add a bare 216 as the per-row length, so the value's meaning is hidden and the two copies could drift apart from the splash row format. getRetailerVATL stores its result in a variable called color. A query helper reads a string into a variable that is never used. This is a cleanup with no behaviour change intended.

When count is non-zero, both max-file-length methods add 216 to maxFileLen, and nothing shows where that number comes from. It is the length of one row in the lottery splash format, and LotterySplash already exposes it as ROW_LENGTH. I'll reference that constant in both places so the link to the format is explicit and there is only one value to maintain. I should confirm that ROW_LENGTH equals 216 and is reachable from this namespace, because otherwise the returned lengths would shift. The count==0 branch, which sets maxFileLen to 0, stays as it is.

In getRetailerVATL, the local color looks like it was copied from a colour getter, so I'll rename it retailerVATL. The query and the loop that keeps the last row's value stay the same. In the check method, the unused val repeats the GetString(0) call that the next line makes anyway, so deleting it changes nothing. A test should show that both length methods still return 0 for an empty set and the same totals as before otherwise, and that getRetailerVATL still returns the stored RetailerVATL value, or null when the key is missing.